In Settings, toggling "Share my comments" while offline shows a "Network not Available." dialog that should put the checkbox back to its last saved value. The dialog can be dismissed without the reset, and the restore value goes stale after successful saves. The offline reset should always work.

SettingsFragment keeps _shareCommentsSetting as the value the offline dialog restores. Today it is only read when the fragment is created. When the share-comments preference changes with a network available, the new value is sent through SaveUserSettings, but the field is never updated. So if I enable sharing online and later toggle it offline, the dialog puts the checkbox back to the creation-time value rather than the one the server has. The dialog is also cancelable. Back or an outside tap dismisses it without running the neutral "OK" handler, and that handler is probably where the checkbox is reset, so the change stays on screen.

I will make the builder non-cancelable so the OK button is the only way out. I prefer this to also hooking a cancel listener, because it keeps the reset in one place. After SaveUserSettings I will store preferenceShareComments.Checked in the field. I still need to check whether a failed save should keep the old value. The test should sign in with the box unchecked, go offline, toggle it, press back while the dialog is up, and confirm that the dialog is still shown. After the neutral click, the box should still read unchecked.